Several GameManager rules misbehave in ways players can notice. When a duplicate GameManager spawns, for example on returning to a scene, it destroys itself but still resets CurrentLevel to the first level, so progress is lost. HealPlayer can push Hp past MaxHp whenever a large heal is applied from well below the cap. The melee, shield and dash cooldown reductions can drive a cooldown below 0.1, even negative. I want a duplicate manager to leave the current level untouched, heals to stop at MaxHp, and cooldowns never to go below 0.1.

In Awake, when Instance is not this, the code calls Destroy(gameObject) and then keeps going. Destroy does not end the method, so CurrentLevel = levels[0] still runs and overwrites whatever level the surviving manager had set. Returning right after Destroy fixes this. A test should change the level, add a second manager, step the engine, and check that Instance and CurrentLevel's enemies still match the original manager and the level it was on.

HealPlayer returns early at or above MaxHp. Otherwise it only clamps when Hp + 1 >= MaxHp, setting heal to 1. That handles only the case one below the cap. Any larger heal from further down can overshoot, for example Hp 12 plus 10. The right check is Hp + heal >= MaxHp, with heal set to MaxHp - Hp, so the player lands exactly on MaxHp. The existing test that heals from 2 to 12 should still pass, which probably means MaxHp is above 12. A second heal of 10 should then end exactly at MaxHp.

The three cooldown changers only check that the value is above 0.1 before subtracting, so 0.15 minus 0.2 gives -0.05. The current tests actually assert -0.05, so they need updating. Clamping the result with Mathf.Max(value - decrement, 0.1f) keeps the existing guard. A cooldown already at or below 0.1 stays untouched, and one above it now floors at exactly 0.1. I'll apply the same fix to melee, shield and dash, and rewrite the doc comments on HealPlayer and ChangeMeleeCooldown to describe the new limits.